The Deserialize and Serialize wrappers on SimJsonRegistAccount, and the same wrappers on its sibling Simulation JSON types, each store their result in a throwaway local before returning it. This clutters code that should read the same everywhere. I want each wrapper to return its result directly. Behavior and output must not change.

Right now Deserialize builds a SysJsonData root from the text, passes it to DeserializeJsonData, puts the result in serializeObject, and returns that. Serialize calls SerializeJsonData(__data).ToString(true, true), puts the result in serializeString, and returns it. Neither local is read anywhere else. Some other types in this namespace do the same thing with different names: __data and __retText, and in some of them __retText is declared on one line and assigned on the next. That style drift is the only real issue here.

I'll make each method return the call expression directly. I'm not merging Deserialize into a single expression, because the root local keeps the parse step readable. Both ToString flags stay true so the output format doesn't change, and the doc comments stay as they are. The sibling serializers get the same edit, so the whole set looks the same. A round-trip test should confirm that Serialize returns the same text as before and that Deserialize keeps its default handling for missing keys.